When a child view is opened from an existing control, its shared-memory flag is taken from the opener's backing-store setting. If the two controls differ on that setting, the child's view info disagrees with the texture the child actually builds. The flag should follow the child control's own setting.

Right now, when I fill in childViewInfo.NewViewInfo from response.NewControl, I set UsesSharedMemory from the opener's CanUseD3DImageBackingStore. The existing comment admits this is only correct if the preference was copied into the child in Allow. The child's CreateTexture picks its texture type from its own CanUseD3DImageBackingStore. So if that copy is skipped, or the child's setting changes later, the view info describes shared memory while the child builds a D3DImage texture, or the other way round.

The fix is to read the flag from response.NewControl.CanUseD3DImageBackingStore, matching how Width, Height, IsTransparent and MaxFramerate are already taken from the new control. I could instead make sure Allow always copies the preference. That would still leave two sources of truth, so reading the child's own value is more robust.

A test should open a child whose backing-store preference differs from the opener's. It should check that UsesSharedMemory equals the negation of the child's setting. Allow probably needs a look to see whether it still copies the preference.